Editing the comment on an acquaintance is offered at the wrong time. Today the action appears only while the profile's acknowledgement is still pending. The comment belongs to the signature, though, which exists only after the person has acquainted. The action should be available to the profile once it has acquainted with a published, non-deleted document.

The action's GetSlots filters the document's Acquaintance slots to those in AcquaintanceState.Pending and owned by profile.Appointment. The CanExecute doc comment says the profile must still have a pending acknowledgement slot. Pending is just an alias for Started, set by StartAcquaintance. A slot in that state probably has no signature yet, so there is no comment to edit. It also means that once someone acquaints, they lose the ability to edit their comment. The fix is to filter on AcquaintanceState.Acquainted instead. I use the canonical member rather than the Done or Signed aliases, since those are documented as belonging to other consumers. I also reword the summary, and the note on the enum's Pending alias should drop EditAcquaintanceComment as a reader.

The published and non-deleted checks in CanExecute stay as they are. Tests should cover four cases. A profile with an Acquainted slot on a published document gets the action. A profile whose only slot is Started/Pending does not. A slot owned by another appointment does not count. NotStarted slots are excluded.